In the app's scene setup, the level-complete popup that shows over the dashboard at a lesson's end cannot be dismissed by clicking. The settings window is also not wired up. Opening the settings needs a toggle. A click inside the settings should leave them open, and a click outside should close them. This matters because these screens should behave the way a user expects.

Right now AppStart builds the LevelComplete popup under main and leaves it inactive, and nothing closes it on a click. I want a click anywhere to dismiss it. The simplest way is to put the existing Popup behaviour on its game object rather than teaching LevelComplete to handle input itself. For the settings, I take the settingsWindow child of root and anchor it at 400, 300 so it sits in the top right. I create a settingsOpenToggle there, start it active, and drive the SettingsController's active state straight from the toggle's onValueChanged. The controller keeps a reference to that toggle. A SettingsWindow then watches for clicks, using the toggle and the window rect as its area, and switches the toggle off when a click lands outside.

Tests should run this through the real scene instead of a hand-built object. Clicking the open toggle turns it on. Clicking the mute toggle inside keeps the controller active. Clicking the Dashboard turns the toggle off and hides the controller. The lesson-end test should check that a Dashboard click leaves LevelComplete inactive.